The cubby state enumeration in the material information type has had its members renamed to upper-case names. The state that marks a cartridge whose material could not be read is no longer called FAILURE; it is now INVALID. The 5K material dialog still refers to the old name, so it no longer builds. Once it builds again, a present cartridge in that state must still show "--" for weight, batch, expiry and colour, and "MATERIAL DETECT ERROR" as its status. Every other state must behave exactly as it does today, in all eight support and part cubbies.

Each of the eight cubby update blocks in this dialog (SupportCubby1 to 4 and PartCubby1 to 4) has the same two checks. The first is `info.present && info.state != FAILURE`. It decides whether the level image, the weight (the total weight times level/100, rounded to 2 places), the batch, the expiry and the colour get real values or fall back to "--". The second runs only when `info.present` is true. It sets the cubby status either to `info.state.ToString()` or, for the failure case, to the fixed text "MATERIAL DETECT ERROR". So the failure state is the only value that gets special handling here. Every other state passes straight through as its name.

The enum members are now upper-case, so `CubbyState.FAILURE` no longer resolves. The code that matches `Active` in the companion view has the same problem and now has to match `ACTIVE`. The member that stands for a failed detection is probably the one now called INVALID. I still want to check the enum definition to confirm it is that value and not a new, separate one, and that no FAILURE member remains next to it. If both existed, a rename-only fix would quietly change which state gets the error text.

I am choosing a direct rename at every comparison. The alternative the code invites is to pull the repeated "present and not failed" test into one helper shared by the eight blocks. That would be a wider refactor of copy-pasted code, and it would mix a name alignment with structural changes. Keeping the change to the identifier makes it easy to confirm that the behaviour stays the same. The block comments that describe the failure case as a concept still read correctly, so I leave them alone.

One side effect needs thought. Status strings come from `ToString()`, so every non-failure state now shows its new upper-case name, for example "ACTIVE" where it used to say "Active". The companion view compares `SupportCubby1Status` and the others against `info.state.ToString()` to detect a change. Both sides take the same string from the same enum, so that comparison stays consistent. Any place that compares the status text against a hard-coded literal would break, though. I need to search the project for string literals of the old state names, in XAML triggers, converters or other dialogs. The INVALID state never reaches the UI by name, because it is always replaced by the fixed message, so its new name is not visible to users.

Other edge cases stay as they are. An absent cartridge skips the status assignment entirely, whatever state is reported. The level index is still `level / 10`, clamped to 0..10, and the weight formulas do not change. The only behavioural question is whether INVALID maps to the same hardware condition that FAILURE did.

Tests should pin down the outcome for each of the eight cubbies:
- A present cartridge in INVALID gets "--" in the four data fields and "MATERIAL DETECT ERROR" as its status.
- A present cartridge in any other state gets computed values and the state's name.
- An absent cartridge in INVALID does not get the error text.
- A change to ACTIVE still switches the border to the "ActiveCubby" brush.